Several settings-screen actions misbehave. A frame-rate range such as 23.976 to 24 is refused, because rates with different numbers of decimals are compared wrongly. Cancelling the executable picker wipes the program already chosen for the selected row. Picking a second program that exits at once, such as a launcher script, fails instead of recording a process name. Toggling auto-update without write access to the machine Run key errors out. A profile whose name contains "Profile", such as "CinemaProfile", cannot be renamed, copied or deleted properly because its files are skipped. All of these should just work.

The frame-rate check strips the dot and compares the results as integers. That only orders correctly when both texts have the same number of decimals, so 23.976 to 24 becomes 23976 against 24 and is rejected. I want to compare the values as numbers, using Convert.ToDecimal with the invariant culture so the dot is always the separator. The IsNumericValide calls run first, and the && short-circuits, so non-numeric text never reaches the conversion. I still need to check that IsNumericValide accepts the same formats as the invariant parse; otherwise something like a comma decimal could pass it and then throw. In the same condition, the duplicate check uses the one-argument FindItemWithText. That overload searches sub-items and matches on prefix, so "23" would clash with an existing "23.976". I want an exact match on the item text only. I also skip the lookup when the list is empty, since searching from index 0 in an empty list probably throws.

BtSelectVideoExec_Click writes the dialog result straight into LabelVideoSelected. A cancelled dialog returns an empty string, so the label is cleared, and the code that follows probably copies that empty path into the selected row. I read the path into a local first and only update the label and the default arguments when it is non-empty. A cancel then leaves the label and the row's executable as they were.

For the second process, the code starts the program, polls GetProcessById until the name stops being this executable's name (the Mono fork case), then reads ProcessName and kills the process. A launcher that exits at once breaks this. GetProcessById throws ArgumentException when the id is gone, and ProcessName and Kill throw InvalidOperationException once the process has exited. I set the label to Path.GetFileNameWithoutExtension of the chosen file first, which is how Windows names a process. The polling, the name read and the kill go into a try that catches only those two exception types, so a surviving process still gets its real name and is still killed. Catching everything would hide real faults, so I keep the catch that narrow.

CheckAutoUpdate_CheckedChanged opens HKLM Run for writing. Without rights this throws SecurityException rather than returning null. I catch that and treat the key as null, so both branches do nothing, as they already do when the key is missing. The key was also never closed, so I close it when it is non-null.

The profile copy, rename and delete loops skip any file whose whole name contains "Profile". The intent is to leave the shared AutoFrequency.Profiles.Config.xml alone, but a profile called "CinemaProfile" has every one of its files skipped. The skip should look only at the part of the name after the prefix. In the copy and rename loops that prefix is m_Xmlfile, which probably already ends with the dot, since the search pattern appends "AutoFrequency." directly. In delete it is the combo text plus the dot, so I take the substring after that length plus one. The Substring calls are safe because GetFiles only returns names that start with that prefix. I am also updating the comment next to the name check to say this.

For tests, the profile scenario should rename to "CinemaProfile" and then check that four prefixed files move, that deletion removes them all, and that the shared profiles file no longer mentions the name. For the second process, a shell script that exits 0 should be selected. The row should then hold its path and a non-empty process name.